The single-stream file downloader still runs on its own private set of types: its own progress object, settings, download item, file-entry helpers and certificate check. The rest of the launcher core now has a shared downloader contract and shared types for progress, options, file paths and build definition entries. Because of this split, the updating code cannot treat this downloader and the chunked one as interchangeable, and callers have to convert data back and forth. I want this downloader to fit the common contract and use the core types throughout, with its download behaviour unchanged.

Right now FileDownloader derives from DownloaderBase. It stores a DownloadProgress and a DownloadSettings, and its batch methods take lists of DownloadItem, reading Url and LocalPath. Path handling goes through FileEntry helpers with inconsistent names (Clean, Sanitize, Normalize, DirectoryOf, ParentOf), and storage calls go through BuildUrl, Resolve and Exists. The three copies of the streaming loop also call three different request APIs: Connect, OpenStream, GetContentLength versus GetLength versus GetSize, GetResponseStream versus GetStream, and Abort, Cancel and Release. None of this matches the core types the chunked downloader uses, so the single-stream downloader sits outside the shared abstraction.

The fix is to have the class implement the downloader interface directly instead of the old base class, and to swap every private type for its core counterpart. Progress becomes UpdatingContext, settings become ChunkedDownloaderOptions, and items become DownloadedBuildDefinitionEntry. Per chunk, the loops report through AddDeltaSize. Items supply RemoteUrl and LocalDirectory. The string fetchers use the shared ValidateCertificate helper, and DownloadObject constrains T to IJsonSerializable. I could keep a thin adapter around the old types, but that would leave two parallel type families to keep in sync. Every accessor here just returns or sets the same backing field, so retyping them all is mechanical and cheaper.

For paths, all three transfer methods now build the target in one way. The file name comes from FilePath.Create(url) through GetFileName, gets combined with the destination folder, and is wrapped back into a FilePath. The existence check becomes FileExists. CreateDirectory now receives the destination path itself rather than a parent or normalised form. Since the interface describes the second argument as a destination folder, creating that folder is the right reading. I should check that no caller still passes a full file path there. The request wrapper collapses to one API: Open, ContentLength, ResponseStream and Close. Open truncates the target stream before fetching, so a retry rewrites the file from its start instead of appending after a failed attempt's bytes.

One point needs care. At the end of a batch, the old code called Progress.Complete. The core progress type exposes Reset, and that is what I call there. The surrounding comments still talk about marking progress complete, so I need to confirm that Reset has the end-of-batch meaning callers expect, and adjust either the call or the comments. The constructor now builds a fresh UpdatingContext and options with ConcurrentDownloads set to 1. That keeps the single-connection nature explicit in the shared options type.

Other code has to move with this. Callers that pass DownloadItem lists or read DownloadProgress from this class need updating. Anything typed against DownloaderBase should go through the interface instead. The storage class must provide GetFileName, Combine, CreateDirectory, FileExists and Open with the signatures used here. Serializable types passed to DownloadObject must implement IJsonSerializable. I also need to confirm nothing else still depends on the removed FileEntry helpers or the old request method names.

A test should check several things. Downloading a URL into a folder writes the file under that folder with the URL's file name. A batch invokes the start and finish callbacks once per entry, using RemoteUrl and LocalDirectory. Bytes reported through AddDeltaSize add up to the file's size. Cancel stops the loop at a chunk boundary. A retried attempt leaves a file of the correct length rather than one with stale leading bytes. It should also pin down what the progress state looks like after a successful batch, given the switch to Reset.